Converting a pattern schema to tiles has two problems. A later conversion empties the tile list I passed to an earlier conversion, so tiles I already hold vanish. Also, when one element snaps to another that has not been converted yet, the target gets converted twice: once for the snap and again on its own. The tiles then refer to a different copy than the one in the output. The wanted outcome is that each pattern element is converted exactly once, snap relationships point at that single result, and earlier tile lists stay as they were.

Right now Reset, which runs at the start of each conversion, calls Clear on whatever list m_tiles holds. That can be the caller's list from the previous run, so a new conversion wipes out a result someone else still owns. The static field should only be dropped, not emptied. I will just assign a fresh TileCollection every time. That also removes the null branch, since both branches end with an empty collection anyway.

The second problem is in the snap handling. When ConvertPatternElement finds that snapedToElement is still in ElementsToProcess, it converts that parent on the spot. It does not record the result and does not take the parent off the pending list. The main loop walks ElementsToProcess.Clone(), so it later reaches the parent and converts it a second time. The child is then attached to a ModuleElement that differs from the one stored for the parent. I can't simply start recording the parent in ConvertedElements, because it is a Hashtable. The later Add in the loop would throw on the duplicate key and the run would end in TilingSchemaConverterException. So I will do two things. At the recursive site, remove the parent from ElementsToProcess and add it to ConvertedElements. At the top of the loop, skip any element that ConvertedElements already contains. The skip is needed even with the removal, because the loop iterates a snapshot and still yields elements that were removed from the live list. Chains of snaps follow the same path, since each recursive call records its own parent.

One edge case needs a look. If the recursive conversion returns null for the parent, it still gets recorded and removed. The loop's null handling would then never see it, and the snap code may go on using a null parent. Tests should check three things. First, two consecutive conversions leave the first caller's list intact. Second, a child listed before its snap target converts without an exception. Third, the target appears once in ConvertedElements, and the child's parent is that same instance.